When a blocked tile in the tile map refreshes its appearance, it creates new Sprite Studio animation objects for the right and left tiles. The ones from the previous refresh are never removed, so duplicate animations pile up and overlap. Each refresh should replace the previous animations instead of adding to them.

In TileBlocked, the refresh path calls GenerateOrnamentTile and then GenerateSpriteStudioPrefab for rightGID and leftGID. Nothing keeps hold of the objects GenerateSpriteStudioPrefab creates, and nothing removes them. Each time this code runs, another pair is instantiated on top of the earlier ones. That wastes objects and probably shows animations stacked on each other or out of sync. I don't yet know whether GenerateOrnamentTile has the same problem, and I still need to check it.

I'll use a field, mSpriteStudioPrefabs, to track what this tile spawns. Before regenerating, I'll Destroy every entry and clear the list. Then I'll add the new right and left objects only when they aren't null, because a GID with no Sprite Studio prefab probably returns null. The field has to be declared and initialized before the first refresh so the loop over Count doesn't throw. For that I have to make GenerateSpriteStudioPrefab return the GameObject it creates, or null. Tracking the objects per tile is better than searching children by name, because it is explicit and cheap.

A test should run the refresh several times and check that at most two Sprite Studio objects exist for the tile. It should also check that a GID with no prefab adds nothing.